The competitor importer can refresh a competitor's short and free music from import information, but it cannot do the same for planned elements. When a planned-elements import runs, competitors' element lists for the relevant category stay stale or empty. I want planned elements short and free to be written from the import information the same way music is. The right element group should follow from the category type, and elements of other groups should stay untouched. Without "update always", existing elements must not be overwritten. This matters because judges and officials rely on up-to-date planned elements.

Right now the music update in this importer returns early for a null competitor. It derives the music group from the import's CategoryType and writes music only when updateAlways is set or the stored title is empty. It logs what it wrote and ends with session.SaveOrUpdate. Nothing comparable exists for PlannedElementsShort and PlannedElementsFree, even though the import information already carries them. The person, couple and synchronized team importers fill those lists using element groups derived from the category type.

I'll add a sibling method next to the music update with the same signature shape: competitor, import information, updateAlways, session. It returns early on a null competitor. It gets the short and free element groups from the category type. For each side it writes only when the imported list is not null and either updateAlways is set or no stored element on that side belongs to the target group. The imported entries become PlannedElement objects that keep UnitName and Transition and are stamped with the target ElementGroup. They are handed to CreateShortPlannedElements or CreateFreePlannedElements together with the group. The unit names are logged, and the competitor is saved at the end. That save happens whenever the competitor is non-null, even if neither side was written, which matches the music method. I still need to check that the Create methods replace only the elements of the given group and keep the others, as the comment will claim.

Other importers are moving from extension-method syntax on the category type to explicit AutoMapperExtensions static calls. Here I'll switch the music-group lookup the same way so every call site is uniform. The category type can be null, so the helpers still receive that null; their null handling probably deserves a look. The calling code also has to invoke the new method for the relevant import modes. Those modes are probably PlannedElements, PersonCompetitor, OnlyAddNewInformation and SkatingArchive, mirroring how the synchronized team path gates AddPlannedElements.

A test should pin down several things. A null competitor does nothing. A null imported list leaves stored elements alone. With updateAlways false, existing elements in the target group block the write, but elements only in another group do not. With updateAlways true the elements are always replaced. Transition and ElementGroup should end up on each created element.